When a guild member leaves or is removed, the guild window stays open but keeps listing that member until it is closed and reopened. The guild data is already updated. The open window should refresh its member list right away so players see the current roster.

The handler processes a result-0 delete. If the deleted member is the main player, the player loses their guild. Otherwise the member is removed through GuildManager.DeleteMemberFromGuild, or the guild data is replaced when the server sends it. Nothing tells the UI, so an open guild window goes on showing the old roster. The position-change handler has the same gap, and I am fixing it the same way there.

After the if/else, I look up the window with UIManager.GetUIByUIInfo for EUIID.EUID_Guild. If it is not null, I get its GuildListPanel through ComponentFactory and call ShowGuild. Placing the call after both branches means a redraw also happens when the main player is the one removed. I should check how ShowGuild handles having no guild. I also need to check that the window always carries a GuildListPanel; if it does not, the lookup probably returns null, which would throw. Adding the UnityEngine import brings in GameObject. A test should cover removing another member while the window is open, removing the main player, and a delete arriving while the window is closed.